The draw code of several menu screens copies a string field into a local variable and then draws that local once, without ever changing it. The redundant alias makes the code read as though the text could be swapped. Remove it so each screen draws its own field directly, with the output on screen unchanged.

In the moving-picture screen's draw routine, `headerUsed` is set to `headerStr` and then passed straight to `ShadowDrawString` for the header. Nothing in between reassigns it. The picture screen follows the same pattern, and the pause screen does the same thing with `titleStr` aliasing `pauseStr`. The aliases hint at a per-frame override that never happens, and that misleads anyone reading the code.

I'll drop each local and pass the field itself, so `headerStr` or `pauseStr` goes in directly. I'm not adding a wrapper or a shared helper. The call arguments are otherwise identical: the same position at the quarter-viewport point plus `Vector2.One`, the same scale and the same colour. That means the rendering is the same. The comment noting that `headerStr` is empty here is still accurate. I still need to check that no subclass or later code reads those locals, which is unlikely since they are method-scoped. A visual check that the header and the pause title still render as before should be enough.